The manual-backup dialog and its members carry opaque names (hdstatav, hdstath, hdstati, hdstatj, hdstatk), so code that opens it, such as hdstats, is hard to read and easy to misuse. Give the form and its public properties descriptive names, with no change in behaviour.

Right now hdstats opens the manual-backup form by creating an hdstatav. It sets hdstath and hdstati from the hdstatn API's hdstatd and hdstatc values and sets hdstatj to a new BackupTask(true). After OK it registers the task with hdstatak and starts it with hdstatal, passing hdstatk. From the form's body, those properties are a server name, a server port, the task and the "wait for completion" checkbox. I'm renaming the class to FormBackupManual and the properties to ServerName, ServerPort, Task and WaitForCompletion. I'm leaving the API's own members alone, since renaming them would reach far beyond this dialog.

Every use of the old names has to change together. That means the form's internal uses in the load logic, btnOk_Click and the OK-enable check, plus the typeof inside InitializeComponent. I also need to check that the resource lookup keyed on the type name still finds the designer resources, probably through a matching resx rename. Any other place that creates hdstatav also still needs a look. A test should confirm that the dialog opens with its resources and icon, and that the task and completion flag still reach hdstatak and hdstatal unchanged.